Several parameter getters in the SQLite data access layer store their computed value in a temporary local and then immediately return it. Examples are the expansion threshold, compression threshold and noise generator level getters. The pattern adds noise, triggers style warnings about unnecessary assignments, and makes the methods harder to scan. The getters should return their values directly, with identical behaviour, argument validation and exceptions, so the code reads consistently across the class.

Today GetExpansionThresholdParameterValues and GetCompressionThresholdParameterValues validate both arguments with ThrowIfNull. They then look up the relevant identifier through GetParameterIdentifierProvider(firmwareConfigurationVersion), fetch the raw value with GetCreationParameterValue, and convert it with CastObjectToDoubleList into a local named result that is returned on the next line. GetNoiseGeneratorLevelParameterValue does the same but casts to double. The local carries no meaning, gets no further handling, and is not needed for debugging, so it is pure clutter. Analyzers typically flag this as a redundant assignment.

I will return the expression directly in each method and keep the null checks, the lookup order and the casts exactly as they are. That way exceptions are unchanged: an ArgumentNullException for null inputs, an invalid cast if the stored object isn't a double, and whatever CastObjectToDoubleList throws for bad list data. Inlining an expression-bodied member is the other option the code invites, but the guard calls come first, so block bodies with a direct return are the smallest change that keeps validation in place. Other getters further down the class, such as the self-check baseline ones, probably follow the same pattern and still need a look so the class ends up uniform.

Since this is a pure refactor, existing tests should keep passing untouched. Any test that pins it down should confirm that each getter still returns the stored values for a known configuration and still throws for null arguments.